The skill dispatch method in AllSkill is hard to read. At the top it copies the skill level into a one-letter local and gives the holy mastery multiplier a cryptic short name, then uses both across dozens of damage, heal and proc formulas. Anyone tuning balance has to keep checking what those two names stand for. Please make every formula say plainly what it uses: the skill level parameter itself and a clearly named holy mastery multiplier. Gameplay must not change at all. Every damage, heal, gold, bleed and stun-chance result has to stay identical at every skill level.

Today the method starts by declaring `float L = skillLv;` and `float holyM = 1 + (ps == null ? 0 : ps.holyMasteryLv) * 0.025f;`. Every skill case then builds its numbers from those two names. Examples are `damage * (1 + 0.2f * L)` for Bash, `Random.Range(1, 100) < 10 * L` for the stun proc, `robbed.enemyGold * 0.1f * L * ...` for Steal Coin, and `magicDamage * (0.5f + 0.5f * L) * holyM` for Heal. The `L` alias adds nothing except a silent conversion to float, and `holyM` reads like a typo. That makes the balance formulas harder to scan and review than they need to be.

I plan to drop `L` and use `skillLv` directly in every formula. I will keep the holy multiplier as a local, since it is computed once and reused by Heal, Holy Light, High Heal, the area holy attack, Cure, Holy Cross and Grand Cross, and give it a descriptive name: `holyMasteryBonus`. I could have renamed `L` to something longer and kept the alias. But the parameter already has a perfectly clear name, and a second name for the same value only invites drift. The multiplier is different: inlining its expression seven times would duplicate the null check on `ps`, so it stays a local.

The main thing to get right is that the behaviour stays numerically identical. Most uses multiply by a float literal or by a float operand, such as `0.2f * skillLv` or `7.5f * skillLv`, so `skillLv` gets promoted to float just as `L` did. The stun and discord checks, `10 * skillLv`, are the ones to look at. If `skillLv` is an int, that product becomes an int where it used to be a float, compared against an int from `Random.Range(1, 100)`. That comparison gives the same answer for any realistic level. I still need to confirm the declared type of `skillLv` in the method signature. If it is float or int, nothing shifts. If it were something wider, I would revisit. Parenthesisation and the order of multiplication stay as they are, so float rounding before each `Mathf.Floor` should not move.

Everything that already used `skillLv` directly stays as it is. That covers `BuffOverThrust(skillLv)`, `DefenceDown(2, skillLv)` and the level argument to `CreateMagicArrow`. The non-level arguments to `CreateMagicArrow` are also unchanged apart from the rename inside them. Mastery lookups such as `ps.stealCoinMasteryLv` and `ps.potionstudyLv` are untouched as well. Those still dereference `ps` without a null check, which is outside the scope of this rename.

Both names are method-local, so nothing outside this method should reference them. A quick search of the project for `holyM` should confirm that before I finish. No other file needs to change.

A test should pin down the outputs of a representative set of skills at several levels, comparing values from before and after. The useful cases are Bash damage and its stun threshold, Steal Coin gold for a known `enemyGold` and mastery level, the bleed tick, Heal and Holy Light with and without a `PlayerSkill` on the caster (which covers the `ps == null` branch of the multiplier), and the magic arrow damage and splash values. The stun-chance comparisons are best checked at boundary levels where `10 * skillLv` or `7.5f * skillLv` lands exactly on an integer the roll can produce. That confirms the strict `<` still behaves the same.